The run records built by the file-based data reader still set a generic "Result" field to null. The run record type now carries an archive path in its place. The reader has to build runs that match the updated shape so the project compiles and run data keeps loading.

In QuaberiaFileDataReader, two code paths parse run XML and build a run record. One loops over several files and catches errors per file. The other reads a single run. Both fill CompletedAt, Status, RecordsProcessed and so on from root elements, and both pass Result: null as a named argument. The run record's positional parameter is probably being renamed or replaced by ArchivePath in another file. If so, the named argument Result will no longer compile, so both call sites need to move to ArchivePath.

I keep the value null rather than reading it from an XML element. Nothing in this reader parses an archive location today, and inventing an element name here would be guesswork. Other implementations of IQuaberiaDataReader, and any consumers that read Result, still need a look for the same rename. A test should check that both the list and single-run paths still produce runs with the parsed status and record count, and that ArchivePath is null.